Once the menu screen is unloaded, for example when a game is allocated and the game scene loads, its lobby event handlers stay subscribed on the lobby client, which lives on. Later lobby events (player joined or left, lobby created, host started, game allocated) still reach a screen that is gone and touch its stale screen manager. Returning to the menu then stacks another set of handlers. When the menu is torn down, it should leave no handlers on the lobby client, so that events only reach screens that are still alive.

At the moment RegisterLobbyEvents subscribes inline lambdas to five lobby client events: OnPlayerJoined, OnPlayerLeft, OnLobbyCreated, OnHostStarted and OnGameAllocated. The teardown code already unhooks OnInputConnected and OnConnectedToServices, but it cannot unhook these five because each lambda is anonymous and no reference to it is kept. The lobby client comes from the project-level container and outlives the menu scene. So every handler keeps the dead screen reachable and keeps firing into screenManager after unload. Each new visit to the menu adds another handler.

The simplest fix is to keep each delegate in a field and subtract it in the same teardown block that already handles the other two events. I'll declare fields typed to match each event: Action<LobbyStateDto> for the three lobby-state events, which needs the Services.Models using, a plain Action for OnHostStarted, and Action<GameServerInfo> for OnGameAllocated. I'll assign them inline, as in `+= _onPlayerJoined = lobbyState => ...`, so the registration code keeps its shape. I could turn the lambdas into named methods instead, but these are short closures over screenManager and the dispatcher, and fields make the smaller change. I'd also rather not have the lobby client clear its own handlers, because other subscribers may rely on it.

Edge cases: if teardown runs before RegisterLobbyEvents has run, the fields are null. Subtracting a null delegate from an event is a no-op, so no guard is needed. If RegisterLobbyEvents could run twice without a teardown in between, the first set of handlers would be orphaned. That probably doesn't happen, but it is worth checking how it is called. The OnGameAllocated handler stores server info before the scene load is queued. Unsubscribing in teardown must not race with that, and it shouldn't, since teardown follows the load.

The test should go through the path where a game is allocated and the menu unloads. Then it should resolve ILobbyClient from the project container and check, by reflection over its non-public instance fields whose names start with "On", that every event backing field is null. That shows no handler at all remains, not only the five I'm fixing, so the existing OnConnectedToServices removal is covered too.